When the device reports network reachability but the HTTP request used to fetch today's date from a web server's response headers fails, the home screen throws an unhandled exception. A failed lookup should be tolerated quietly, so that the screen keeps working when the network is unreliable.

In two places, home_UI_Manager checks Application.internetReachability and, if it is not NotReachable, creates an HttpWebRequest. It calls GetResponse and reads the "date" header from the response. The code already checks whether response is null before it reads the header. But GetResponse never returns null on failure; it throws a WebException. Reachability only describes whether a network interface exists. So captive portals, DNS failures and timeouts all end up as an exception thrown from inside the UI method.

The smallest fix is to start response as null and catch WebException around GetResponse. That way the existing null check becomes the real fallback path, and whatever the else branch does after it stays as it is. I catch only WebException, so other failures still surface. Both sites get the same change. Pulling them into a shared helper would be tidier, but it can wait. A test should simulate an unreachable host and confirm that no exception escapes and that the null-response path runs.